The seat layout window in the meeting bar crashes in two cases. The first is opening it for a layout that has no seat grid at all. The second is when looking up a seated member's name returns no reply from the phone book service. In both cases the window should open normally and simply show fewer seats or fewer names. The file also carries `using` directives that are no longer needed and should be cleaned up.

The constructor sets DataContext to Vm and then loops over `ssb.seat`. Each non-null cell that isn't "k" becomes a SeatUc, and "k" cells keep their column spacing. The outer loop reads `ssb.seat.Count` with no check, so a layout whose `seat` list is null throws before the window is ever shown. A seated member's display name is fetched through `PhoneBookFunc.Instance.GetPhoneBookDetailList(listid).Body`. The code that follows already checks `pdi` for null, but that check never helps if the call itself returns null, because `.Body` throws first.

I'll use the smallest guards that fit what is already there. Adding `ssb.seat != null` to the outer loop condition leaves the layout code untouched and yields an empty grid. A null-conditional `?.Body` feeds straight into the existing `pdi != null` branch, so the name is simply left unset. Returning early from the constructor is the alternative, but it would skip any setup that comes after the loop, so the loop guard is the safer choice. The name lookup still calls `pdi.First()` on a list that may be empty. That needs a look, though it is separate from the null-reply problem. I'm also removing three `using` directives: ServicesManagers, ViewModels.Group and Meeting3D. The other view models now own that logic, but I need to confirm by building that nothing in this file still depends on them.

Tests should cover three cases. A layout with a null `seat` constructs without throwing and produces no seats. A lookup that returns null leaves the seat's name unchanged. A normal grid still creates one seat per non-"k" cell.